Bodies in the arena are not held in. Floors are thin slabs, nothing bounds the edges of the arena floor, and the forcefield across the north exit is a thin pane. A strong knockback can push a character through a floor or off the edge of the arena. Two enemies that spawn on the same point overlap and never separate. The arena and its side rooms should contain every body. A hit should leave a body on the side it came from, and bodies that overlap should spread apart and stay on the floor. This matters because a character lost out of bounds breaks the fight and the story.

At present `Floor` makes a node tagged "Environment" with a `Collider` box and a `Floor` component, and every caller passes a thickness of 0.2. A body's own solid box is a 0.6 by 0.1 by 0.4 sliver at its feet. When a knockback moves a body a couple of units in one frame, it ends up deep inside, or fully past, a 0.2 slab. The collision response then has nothing sensible to push it back towards, so it falls through or pops out on the wrong side. The arena, x -16 to 16 and z -13 to 21, has no walls at all. The forcefield is 0.2 deep, so a body can simply be knocked off the edge.

The root problem is that the solids are thinner than the distances bodies travel in a frame. Clamping positions in code is one option, but it would add a second rule beside the collider response. Continuous sweeps are another, but they would be a larger engine change. I would rather make the solids deep enough that the existing push-out resolves the right way. I'll introduce a shared depth for floors and the forcefield, 3.5, and give it to every `Floor` caller: the start, upgrade, back and garbage room floors, the lift floor, the arena floor and the way out. The forcefield becomes 4 wide, 8 high and that same depth, set back by half its depth so its face stays at z 21. The body's box grows to 0.8 by 2 by 0.8, standing on its feet, so bodies both stand on floors and keep each other off.

For the edges I'll split the box-making out of `Floor` into a general wall helper that makes the tagged collider, and have `Floor` call it and add the `Floor` component. The walls are 24 high centred at y 2, which reaches 14 above the floor. The west and east walls are 16 deep and run the arena's length plus both wall depths. The north and south walls are in two 14-wide halves at x ±9, leaving a 4-wide gap at x -2 to 2. The forcefield fills the north gap. To the south, the lift's stop runs from z -17 to -13, and a wall closes it behind at z -17. The 16-unit depth is deliberate. A body driven into a corner of that stop should be pushed back out onto the arena, not through into the side wall.

Some other pieces have to move with the walls. The east wall spans x 16 to 32 at arena height, and the garbage chute at x 20, y 3 would sit inside it. So the garbage room, chute and floor move to x 36. The rooms below sit at y -20, under the walls' bottom edge at y -10, so they do not collide with them. The lift's trigger shrinks from 3.6 to 3.2 across. With the wider bodies, that probably keeps it from counting a body that only brushes the stop's edge. Level5's swordsman moves to x 4, probably so it no longer stands on the centre line in front of the forcefield and way out.

There are edge cases to watch. Bodies spawned on one spot must separate sideways, not get pushed up or down through the floor. The swordsman test's final distance check may now fail simply because the bodies get pushed apart after the kill. It should measure the distance at the moment of the `CharacterKilled` event instead.

A new test should pin the overlap case down. With seed 5, both of Level2's swordsmen draw the same spawn point. The test should assert that they start at one position and stay within 0.01 of y 0 on every frame for 600 frames. It should then check that they end between 0.79 and 1 apart horizontally, which is about the width of the new body box.